When the updater downloads a new copy of itself, the main window aborts the download and restarts the new Updater.exe. But aborting does not actually stop anything: the remaining queued files keep downloading and the "download completed" event still fires, so the old process carries on updating while the new one starts. Separately, any ".min" anywhere in a path is stripped, so a game installed in a folder such as "something.mine" gets broken paths. Abort should really end the update, and only a real ".min" extension should be treated as compressed.

Today Abort only raises onDownloadAborted. DownloadQueue keeps its entries and onDownloadCompleted stays subscribed. So when the caller aborts from inside onDownloadFileCompleted for Updater.exe, the manager probably moves on to the next queued file and, once the queue drains, fires the completion handler. On the path side, DownloadFileCompleted does CurrentFile.Path.Replace(".min", ""). That cuts ".min" out of folder names too, and the zip side has the same Contains/Replace habit when it renames decompressed files.

My plan is to make Abort clear DownloadQueue and drop the onDownloadCompleted subscribers before it raises the aborted event. Any later step of the run then finds nothing to fetch and nobody to notify. I could add an aborted flag and check it in DownloadFile instead, but then every later code path would have to check it. Emptying the queue and the handler works without a flag. I still need to confirm how DownloadFile behaves when the queue is empty. It probably raises completion, which is exactly why the handler has to go. For paths, I strip the extension only when Path.GetExtension is ".min", using Path.ChangeExtension. I also dispose the finished WebClient.

For tests, I give the temporary game folder a ".mine" suffix so every existing download test runs through a misleading path. A new test queues Updater.exe and readme.txt and calls Abort from the file-completed handler, as MainWindow does. It asserts that Updater.exe arrives within 30 seconds and that, over the next 2 seconds, neither another file completion nor onDownloadCompleted occurs.